Fonts now record their style as the editor's own feature flags, so they can also carry an overline, which GDI+ fonts cannot. The HTML export of math regions still tests that style against GDI+ FontStyle flags and no longer fits the new type. Math regions must keep exporting italic, bold, underline and line-through as CSS, exactly as before.

When the export writes a math glyph, it builds an inline CSS string from mathRegion.Font.Style. It appends font-style: italic, font-weight: bold, and a text-decoration list with underline and/or line-through, each chosen by masking Style with a FontStyle flag. The font type's Style property now returns Features, built from the font's Bold, Italic, Underline and Strikeout plus the separate Overline flag, so masking it with FontStyle no longer works. The enum values line up: Features has Bold 0x1, Italic 0x2, Underline 0x4 and Strikethrough 0x8, which I believe match GDI+'s Bold, Italic, Underline and Strikeout. So I cast Style to FontStyle in each test and keep the logic unchanged. I could rewrite the tests against Features, or read the font's Bold/Italic/Underline/Strikeout properties, but a cast keeps this block a minimal type fix.

Overline (0x10) matches no FontStyle flag, so these checks ignore it. Whether math regions should export an overline decoration is a separate question that still needs a look. Other places that read Font.Style may need the same treatment. A test should export a math region with all four GDI+ styles set and check that the style string contains italic, bold and "text-decoration: underline line-through;".